The input unit's GUI side is incomplete. Its volume and mute replies don't say which channel they are for, or they carry the requested value rather than what the sound card actually holds. The dB volume reply even sends the channel number where the value should be. The input dialog shows no level meters. A dialog opening on an existing input cannot ask for the current state. There is also no way to add per-channel gain on top of the card's volume, so nothing about it is saved or restored. The input dialog should work like the other units' dialogs.

Today each setter builds its own reply list, held in the fields ResVolume, ResVolumedB and ResMute, and fires OnGUIEvent. SetVolume sends "ResVolume" with the raw param[3], so the GUI gets the requested number with no channel. SetVolumedB sends "ResVolumedB" with param[2], which is the channel and not the dB value. SetMute does read the state back from the device but sends it as a bool with no channel. StartUpdate and StopUpdate just return, so nothing drives a meter. No command lets the dialog pull the current state when it opens.

I'll replace the three fields with two small helpers. SendVolume reports the card's GetInputVolume for a channel. SendMute picks "ResSetOutputMute" or "ResSetOutputUnMute" from GetInputMute. Both number the channel from 1, as the dialog's buttons do. Every setter then ends with the same call, so the reply always reflects the device and never the request. That also removes the SetVolumedB bug, since its reply comes from SendVolume like everyone else's. A GetConfig command loops over the channels and sends volume, mute and gain for each, so a freshly opened dialog can fill itself in.

For metering I'll attach one DSP_PeakLevelMeter to each stream after StartInput has filled Streams. Each meter has RMS on and a 0.03 update time, and starts stopped. StartUpdate and StopUpdate then start and stop all of them, so metering costs nothing while no GUI is listening. The notification handler finds the channel with Array.IndexOf on the meter array. It scales LevelL by 100/32768 to the dialog's 0–100 range and sends it through OnGUIDataEvent, not OnGUIEvent, because it is a stream of data. On destroy I unhook the Notification handlers so a late callback doesn't reach a dead unit.

For gain, the card already holds the channel volume, so I'll use the volume of the unit's pin ("Out1", "Out2", …) as an extra stage. The base SetVolume/GetVolume by pin name probably already exist and handle that, which is simpler than a second level on the device. SetInputGaindB takes the pin name and a dB value and turns it into a level with Utils.DBToLevel. An unknown pin makes SetVolume fail, and then I return false without sending anything. The reply pulls the channel number out of the pin name after "Out". GetGaindB starts from a level of 1, so a pin it can't read comes out as 0 dB.

Save then writes a Gain attribute per channel element. Load sends it back through SetInputGaindB, building "Out" plus the stored Out index plus one, since pins count from 1. Older configs have no Gain attribute, so I skip it when it's null rather than failing the load. GetConfig loops to CountOfOutputs, which should match the number of streams and meters, but I need to check that. The GUI must also agree on the new message names and the 1-based channel, and that needs a look in the dialog code.

Tests should check several things. A Save/Load round trip must keep the gain per channel, and a config without Gain must still load. A setter's reply must carry chan+1 and the device's value, even when a different value was requested. Mute must map to the right mute or unmute name. A bad pin or too few parameters must return false and send no event. Meters must stay silent until StartUpdate and go quiet after StopUpdate.